The conditional-prompt (CTA) tests build their own UICTAController by hand. Each test creates the background, root, line prefab and definitions itself and sets the private definitions list. Because of this they never check the controller that the game's HUD actually provides, and they can pass while the real wiring is broken. The HUD should hold the prompts' controller the way the scene does. These tests should start a mining session and use the controller and screen manager that are live there, so a passing test means the shipped HUD prompts work.

Today each prompt test calls AddScreens and StartGame, then builds its own controller with the local helper WireCTAController. The helper creates an inactive GameObject and adds UICTAController. It gives the controller an Image background, a root RectTransform, and a CTALine prefab with an icon and a spin root. It writes one definition per ConditionalCTA into the private CTADefinitions field by reflection, then activates the object. So the tests exercise a controller the game itself never creates. Whatever the scene's HUD does or fails to do goes untested.

The HUD is now built with its controllers in place, and the prompts' controller is among them. It gets the background, the lines root, the CTALine prefab with its icon and RunicSpin parts, and one definition per CTA type. With that, the tests can drop the hand-built copy. I call StartMining and take UIScreenManager.Instance and UICTAController.Instance, much as the other test files now call StartMining and find the HUD's summon button, ready indicator and runic pip with FindObjectOfType. I considered keeping the helper and pointing it at HUD parts, but that still duplicates setup and would drift from the real HUD. Using the instances means the HUD's wiring is what gets tested.

One difference needs a look. The HUD's definitions use per-CTA title and body keys, where the helper used a single shared "CTA/BODY" body key. Any assertion in these tests that matches the popup body text by key probably has to follow the new keys. AddScreens stays in this file for any other users, but these two tests no longer call it. I also need to confirm that StartMining leaves both instances set before the tests touch biomes and records.

The tests should still pin down the same behaviour through the real HUD. The timer spawns a prompt whose gate passes, and confirming it completes the prompt and pays the expected runic dust. Choosing "not now" suspends the prompt, and that state survives a save and a load.